Copying several verses to the clipboard, whether from a list of verses or from the checked search results, currently puts nothing on the clipboard. Each selected verse should be copied on its own line as "verse text" followed by its reference, the same way a single-verse copy is formatted, so users can paste them elsewhere.

Both multi-verse copy routines loop but never build anything. The first walks `verses` with an empty body. The second reads each checked item of `lstSearchResults` into `inp` and then discards it. Both then hand an untouched `vText` to `Clipboard.SetDataObject`, so the clipboard gets an empty string, or Nothing. The fix is to append one formatted line per reference inside each loop. Both loops need identical formatting, so I'll put the line-building in one small private helper. It trims the reference, resolves book, chapter and verse through `Bible.GetBookFromRef` (with `SelBook` as the default book), `GetChapterFromRef` and `GetVerseFromRef`. It then returns the quoted `GetVerseX` text, a space, the `DisplayReference`, and vbCrLf.

I still need to confirm that CopyVerse really produces this quote-then-reference form, so the two copy paths match. Search-result items may carry padding, which is why I trim first. I'm assuming the GetXFromRef functions handle references with no book name by falling back to SelBook; I'll check that. A test should check two checked results: each one should appear on its own CRLF-terminated line, in list order, with the correct verse text and reference.